The cost-centre tree screen fails under Mono with PostgreSQL. Its data source declares comp_id twice, and the repeated name breaks the query there, in the same way that a parameter typed only by DbType used to arrive as text. The screen needs to load and save like the account tree does.

Separately, both trees need a way to print the whole chart. Each row of the printout should give the code, the name and the parent's name. It must cover the tree nodes and the leaf accounts of the chosen company, ordered by code, with Arabic column headings.

Today fix_param_types walks every control under the root. For each SqlDataSource it goes through the select, insert, update and delete parameter collections. Any parameter with TypeCode.Empty and a DbType other than Object gets the TypeCode from ConvertDbTypeToTypeCode. That fixes the "integer = text" mismatch, but it leaves duplicate names alone. The cost-centre markup repeats comp_id, probably because the SQL uses it in two places. Under Mono a name given twice fails. A name is enough to bind the value, so one entry per name is all the statement needs.

I handle this in the same pass instead of editing each markup file. Within each collection I keep a HashSet of names seen so far and drop any repeat. To do that I change the foreach into an index loop, since removing from a collection while enumerating it is not allowed. After RemoveAt the index steps back so the next item is not skipped. The first occurrence keeps its place and still gets its type fixed. The set starts fresh for each collection, so a name may still appear once in select and again in update. Matching is by exact name, which is probably fine because the markup spells the names consistently. One thing still needs a look: a later duplicate whose DefaultValue or source differs from the first is lost. account_tree_view calls this from OnLoad, so both trees are covered.

For printing I add chart(conn_string, cc, comp_id). It unions tree nodes with accounts. For the normal tree the code is acc_no, and for cost centres it is id. The parent name comes from tree(cc) through parent_id or acc_p_id. Company filtering uses comp_cond for the tree and comp_id=@c for the accounts, and rows sort by the first column. A test should check that duplicate parameters collapse to one without skipping the item after a removed one. It should also check that the chart returns both node and account rows for one company only.